During boot, the game moves straight from the login config download to the SDK or area platform resources and then the resource update. It never checks whether the installed client is still an acceptable version. Players on an outdated build can therefore carry on towards login. The startup sequence should check the client version right after the login config arrives, and only go on to the SDK or area resources once that check has finished.

In the callback of reqDownloadPHPUrlForLoginConfig, the code reports DOWNLOAD_PHPCONFIG_SUC through processAD. It then calls _initSDK when isUseSDK is set, and WCGGame.initAreaPlatRes otherwise. Nothing in that path checks the client version. The login config is probably where the version information comes from, so the check belongs after the download succeeds and before anything else starts. I'm adding a version-update manager, reached like the others through WCGSingleton, which creates its instance lazily on first read. Its checkClientVersion takes a continuation. I'm moving the existing isUseSDK branch into that callback unchanged, rather than calling the check and then branching synchronously. That way the manager can hold startup for a forced update or a prompt and resume only when done. The processAD report stays where it is, before the check.

The main edge case is a client that must update. The continuation should probably never fire then, which stalls boot on purpose, and the manager needs to handle the user-facing side itself. I'll also update the class summary, since the boot order now includes the version check. A test should confirm three things: neither _initSDK nor initAreaPlatRes runs before the check calls back, the right one runs afterwards depending on isUseSDK, and processAD still fires first.